When the image-size percentage parameter gets a bad value, the error message it prints is wrong. It either shows a generic range message or the valid choices of the "v" parameter. Users should be told that the value must be greater than 0 and lower than 100. Separately, the "v" error currently reads "are are 0, 1, 2" and should read naturally.

The percentage branch has two failure paths. When the parsed value is out of range, meaning isPercentage <= 0 or >= 100, it reports valuePermittedRangeMessage, which names no parameter and no bounds. When the value can't be parsed at all, the else branch reuses the "v" message verbatim, with "v" and "are 0, 1, 2", which is clearly copy-pasted. I'll route both paths through String.Format(valuesMessage, paramName, "greater than 0 and lower than 100"). That way the message names the actual parameter and the real exclusive bounds, and matches the check.

The "v" call passes "are 0, 1, 2" into valuesMessage. That probably doubles the verb, so I'll pass just "0, 1, 2". I should check valuesMessage's template to confirm the wording. The console project has the same copy-paste mix-up: strJpegQuality and strOnlyVValues are used for the "is" parameter. That needs its own strImageSize string. Tests should feed 0, 100 and a non-numeric value and assert on the exact message, and also check the "v" message text.